The method that loads a web service's unique "get" result into the dynamic form controls takes its dataset under a parameter name that reads like an action ("get data"), not like the data it holds. The method also writes to that dataset: it adds blank rows, stamps user and location IDs, and appends rows keyed by serial number. So the current name hides what the object is and how it is used. Rename the parameter so it plainly describes the service dataset being filled and read. Readers should no longer mistake it for a fetch step. Behaviour must stay exactly the same.

Today GetDataByWsUniqueGet receives a DataSet called dsGetData and works on it throughout the control loop. For each control that has a table name, it checks whether that table is empty. If so, it adds a new row and fills FKUserID and FKLocationID when those columns exist. It then walks the table's rows. When a SrNo greater than zero is present and the table has a SrNo column, it selects the matching row, switching the table to "ReturnDtl" when SrNo is at least 1000000 and the table is "Detail". If no row matches, it adds a new row carrying that SrNo. Otherwise it takes row n. The dataset is therefore both read and mutated.

The problem is only with the name. "dsGetData" sounds like a verb phrase, and next to a method already named Get it suggests the parameter is a retrieval operation or a throwaway result. It is really the dataset returned by the service, and the method populates and reads it. I want a name that says that, so I'm choosing dsServiceData. I'm not renaming the method or restructuring the repeated dsGetData.Tables[tableName] lookups into a local variable. That would be tempting, but tableName is reassigned mid-loop to "ReturnDtl", so caching the table reference could change which table later lookups hit. Keeping this a pure rename keeps the risk near zero.

The main edge case is shadowing. This is a partial class, so another part may define a field or property also called dsGetData, or something already called dsServiceData. If a field named dsServiceData exists, the new parameter would shadow it, which is fine inside the method. If a field named dsGetData exists and I miss even one occurrence inside the method, that occurrence would silently bind to the field and still compile. So I have to replace every occurrence in the method body: the empty-table check, the NewRow and Rows.Add calls, the column checks, the loop bound, the Select, and the row indexing. That needs a careful search, not just a successful build.

Outside the method, callers pass the dataset positionally as far as I expect. Any caller using a named argument (dsGetData: ...) would break, so I still need to search the project for that. No other file should need changes otherwise, and the method's signature type and return type stay the same, so binary-level behaviour for callers is unchanged.

A test should pin down that behaviour is identical. With an empty named table, exactly one row should be added, with FKUserID and FKLocationID filled only when those columns exist. With a positive SrNo, an existing matching row should be reused, and a missing one should be appended with that SrNo. The "Detail" to "ReturnDtl" switch at or above 1000000 should still apply. With no SrNo, each row n should be bound in turn. Comparing the dataset's final contents before and after the rename for the same input is the simplest guard.